The match generator's code is hard to follow because many local variables, fields and a couple of methods have misleading, misspelled or meaningless names. Examples include a tackling wait counter called `_plassingCount`, a flag named for the opponent's speed when it actually tracks his waypoint, temporaries like `iar`, `temp1` and `temp2`, and misspelled methods such as `makeRouteArounMesh` and `isAvalableOpeningType`. I want these names to say what the values are, across the generator and related files, so the simulation logic reads correctly. Match behaviour and output must stay exactly the same.

In the footballer states, the names often describe something other than what the code does. In the defender logic, `opponentSpeedChanged` compares the stored `_opponentWaypoint` with the opponent's current `waypoint`, and the comment beside it says the field watches the waypoint, not the speed. In `TacklingState`, `_plassingCount` holds the number of frames the tackler waits in reach before tackling. It is set from `getTacklingStyleModificator()` and counted down only while no trigger is running. `face` is the face-to-face reach check, and `inFootballer` records whether the tackler ends up in `WithBallState` after the tackle trigger fires. The out-of-field branch calls `makeRouteArounMesh`, which is a plain misspelling.

None of this is a behaviour bug. The problem is that a reader has to work out from comments what each name really means, and the names sometimes point the wrong way. I'll rename each identifier after the value it holds: `opponentWaypointChanged`, `_tackleWaitCount`, `faceToFace` (to pair with `fromBehind`) and `tacklerHasBall`. The same pass covers the sibling files. `ballIsAboveCity` becomes `ballIsAboveGround`, since the check is whether the arc midpoint has Z above zero. `iar` becomes `crossingPoints`, `foScored` becomes `scoredPlayer`, `temp1` and `temp2` become `ballOwner` and `bestTackler`, `overallCount1` becomes `footballersCount`, `costMatix` becomes `costMatrix`, and `x` becomes `shotLine`. I'm keeping it to renames rather than restructuring anything such as the tackle countdown, so the change is easy to review as behaviour-neutral.

Some edge cases have to stay exactly as they are. The tackle wait count can still go negative when the modificator is above 3, and the `> 0` test then still lets the tackle start at once. Face-to-face still wins when both reach checks pass. `canTackle` still uses the non-short-circuit `|`, and both checks are still evaluated into their own locals before it. The event argument array passed to `handleTacklingEvent` keeps the same boolean in the same position.

The two method renames reach beyond this file. `makeRouteAroundMesh` and `isAvailableOpeningType` have to be renamed where they are declared, and every caller has to be updated, or the build breaks. I still need to check whether anything looks these methods up by name as a string, such as scripts, triggers or reflection, because a compile-time rename would not catch those. The local and private-field renames are self-contained.

The compiler guarantees most of this, so a test should check that nothing changed in practice. Generating the same match from the same inputs before and after should give identical event streams, including tackle timings and the tackler-has-ball flag. A focused check on `TacklingState` with a modificator of 1 should still wait `Floor(2 * 3) = 6` frames in reach before the tackle trigger starts, and a modificator above 3 should still tackle on the first frame in reach.